When a name held in a CString is turned into an object's id, it can contain spaces, dots, dashes or other symbols that are not valid in an identifier. I need a way to get a cleaned copy of the text where every such character is replaced, so the resulting ids are always usable.

CString today offers conversions to and from string, equality against strings and other CStrings, and Equals, but nothing that reshapes the text. Callers that derive ids from names would each have to write their own character filter, and they could drift apart. I'll put one method on CString that returns a new CString. It goes through the characters one at a time and keeps letters, digits and underscores. Everything else becomes an underscore. Mapping one character to one character keeps the length the same, and the original value is never changed.

char.IsLetterOrDigit accepts Unicode letters and digits, not only ASCII, so accented names survive as they are. Whether that suits every consumer still needs a look. A name that begins with a digit is left alone, and an empty string gives back an empty CString. A test should check that "a.b-c d" becomes "a_b_c_d", that underscores are kept, and that the original CString is unchanged.